The Contact type-check entry point called from native code has no exception guard, so any failure while resolving the handle escapes across the native boundary. It should instead report the failure and return -1, matching the other btp_IsAssignable methods being fixed.

Today, btp_IsAssignable for Contact is a single expression. It resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 if the object is a Contact, else 0. Nothing catches an exception from that call, so it passes straight into the native host. Its siblings, such as the btp_Cast* and btp_CastAs methods, report errors. I will use the guard that the other btp_IsAssignable methods in this batch are getting: a try around the same type test and a catch for PyInterruptContextException that returns -1 without reporting, since that interrupt is probably already signalled on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1.

On success nothing changes: a Contact still gives 1, and a MapiContact still gives 0, in line with btp_CastAs. The summary still says this method has no -1 result. That is no longer true, so the comment needs a look. Tests should pin down four cases: a Contact handle gives 1, a MapiContact gives 0, a bad handle gives -1 with one reported error, and an interrupt gives -1 with nothing reported.